The tower test covers the Exchange from a guard tower to a heavy tower only when the heavy tower is paid for with gold and built at once. Players can also build it the normal way, on the clock, and that path has a bug. If the heavy tower's build time runs out and it is then exchanged back for the guard tower, the stored heavy tower should be a finished level-1 building. It should not be left marked as still building. The timed path needs to work in both the client and the server state, and the test should cover it.

Today the tower section of this test runs near the end. It comes after the Command Centre upgrade and the mill's detail view. It taps the empty out-of-city slot at -1 -1, opens CityDefenseView, and builds a guard tower (type 214) at once with the gold button. It then checks that a tap on the slot meets the tower and not the empty slot. From the tower's menu it exchanges to a heavy tower (type 215), again through the gold build button, so the heavy tower exists at once and the guard tower is picked up. A second Exchange swaps the guard tower back. The heavy tower is stored and the guard tower stands on -1 -1 again.

Because both builds use the gold button, the test never sees a tower that is still under construction when it is stored. That is where the fault is. A heavy tower built on the clock is probably handled by the completion logic only while it stands in the city. When its time runs out around an exchange, the stored copy can keep its building state: level still unset and IsUpgrade still true. That mismatches what the server holds. The fix belongs in the code that finishes timed builds and stores exchanged towers. Those other files still need a look to confirm whether the completion step runs on an Exchange or on the timer's end.

In the test, I switch the heavy tower's build from the gold button to the plain BuildConfirmView BuildBtn, so it goes on the clock. Then I wait for the Exchange with the test's wait command, using 3000, and only after that tap Exchange again. I could keep the gold path and add a separate timed scenario. But the gold path is already exercised for the guard tower, and one flow that covers timed construction keeps the test short.

I also move the whole tower block earlier, right after the sandbag wall check and before the Command Centre upgrade. That upgrade, started from the mill's requirement row, is a timed build too. It would probably hold the build queue, so a second timed build for the heavy tower behind it would be blocked or would need a queue the player may not have. Putting the towers first keeps the queue free. It also means the later Command Centre and mill checks run with the towers already settled on their slot, which they don't touch.

The assertions should pin down these states. After the first exchange, the heavy tower stands at -1 -1 and the guard tower is picked up. After the wait and the swap back, the guard tower is at -1 -1 and not picked up, while the heavy tower is picked up. The heavy tower must also be at level 1 with IsUpgrade false, not building. A final tap on the slot must show "Lv.1 Guard Tower", which confirms the client places the swapped-back tower where taps land.

The edge case is the timing itself. If the swap back happens before the wait ends, the heavy tower would legitimately still be building. So the wait has to come before the Exchange tap, with frames after it for the UI to catch up. A related menu change shows up elsewhere. The research centre test now expects an idle building to offer Details and Upgrade again, in a four-button circle. Probably the same state handling for finished work is being adjusted there, but that is checked in its own test.